In the macro protection settings dialog, pressing Delete while no row is selected must leave every stored script object untouched. Nothing currently guards against that click silently removing an entry, such as the first one, from the user's registry. I want this pinned down by a test.

The dialog's Delete handler probably reads the list's selected index and removes the matching value under Software\TALRETEC\HCell\Script\Objects in HKCU. With nothing selected, that index is likely -1 or a stale value. I still need to check how the handler treats that case, but the behaviour users should see is clear: nothing is deleted. Mocking the registry would not work here, because the host drives the real dialog against the real key. So the test seeds the key directly with Button1 = "Button 1". It then runs the script "click IDC_MacroRegisterDelete" followed by "OK" through Host.Run on MacroProtectionSettingDlg. The OK presumably dismisses whatever prompt the click raises.

The test should pin down two things. The screen must record "action 54051", so I know the delete path actually ran. The seeded value must still read "Button 1" afterwards. Cleanup goes in a finally block and calls DeleteValue with throwOnMissing false, so a failure that does delete the value doesn't also throw during teardown. It then closes the key. The Objects subkey itself may be left behind, which seems harmless.